When a booking schedule is imported from a barcode, a missing or unreadable start date or day count is silently ignored. The import carries on with whatever ValidFrom and ValidToDate the model already held, which can save a schedule with wrong dates. The import should stop, save nothing, and report "Ngày bắt đầu hoặc số ngày không hợp lệ". Two related problems should also be fixed. When the user agrees to update an existing book code, the details should go to that existing book. A malformed day offset in one detail entry should not escape the per-detail error handling.

Right now the parsing of the valid date sits in a try whose catch is empty. If Convert.ToDateTime on field 5 or the day offset fails, the method keeps going. ValidFrom and ValidToDate keep their previous values, and the Save that follows writes them. The method already reports failures through `status` and a false return. So the cleanest fix is to use the same channel: set `status` to the Vietnamese message and return false from the catch. This happens before the ID is cleared and the model is handed over, so nothing is persisted. I could default to today's date instead, but that would hide a corrupt barcode, and stopping is what the user needs to see.

In the duplicate-code branch, confirming the update sets `objModel.ID` to `oldBook.ID`. It leaves `bookID` alone. Later detail and spot code probably relies on `bookID`, so it would keep pointing at whatever it was assigned earlier rather than the book being updated. I need to set `bookID` from the model's ID at that moment, and check how `bookID` is consumed further down.

In the detail loop, `adate` is computed with int.Parse on the offset outside the try. A non-numeric offset therefore throws out of the loop and out of the import. Moving the computation inside the existing try puts that failure under the same handling as the price and position parsing. What that catch does with a bad entry still needs a look. `adate` is only used inside the try, so its scope shrinking is fine.

Tests should cover several cases. A barcode with a bad date or offset returns false with that status and saves nothing. Accepting the update links the details to the old book's ID. A detail with a non-numeric offset no longer throws out of the import.